On the framework's top menu, the bank search and prefecture (都道府県) guide buttons do not behave like a normal guide. Both guides are opened only from their buttons, and the prefecture data is handed over directly in code rather than coming from a screen view, yet the guides are still treated as view-connected. Clicking either button should open the guide, and the chosen code or name should land in the result text box. This matters because the top menu is the program's start screen and is now exercised by start-up tests.

Today frmCmmTopMenu_Load builds an FwkJalnorexBankSearch and a JalnorexGuide2, both targeting txtResult, and leaves their view-connection setting at its default. The button handlers call ShowGuide and DisplayGuide straight away, and the prefecture guide gets its data from FwkCmmTodofukenCodeLogicGW. This menu has no view for the guides to bind to. So a view-connected guide probably tries to work through a view that is not there, and the selection never reaches txtResult properly. Also, clicking the button leaves focus on the button, not on the target box. The guides probably act on the focused or active control when they open or return a value.

My fix is to set IsViewConnect to False on both guides when they are created. I will add a short comment saying that both guides open from buttons and get their data here. Each click handler will first focus txtResult and then open its guide. This seems better than adding a view to the start menu, which only exists to launch things. It also keeps DisplayGuide's direct data hand-off as it is. The column formats and the code and name indexes for the prefecture guide stay the same. I still need to check how each guide class reacts to the focus change when it is not view-connected. A test driven from the UI thread should click each button, pick a row in the guide, and assert that txtResult holds the chosen value with no message box raised.